With coloured output turned on in the MTB monitor, text payloads that contain a backslash or curly braces come out wrong. Characters go missing or the formatting breaks. For example, a string message like SET {1} C:\ should appear exactly as it was sent, braces and backslash included, just as it does without colour. Users rely on the monitor to show the real traffic.

When colouring is on, the message formatting builds an RTF string in a StringBuilder. It writes control words such as \highlightN to pick the colour and then appends m_Data as-is. That happens in the branch that writes the source address character, in the branch that writes m_MTBFunction, and in the shared branch for the string, Palm, HID and MTB_Info message types. In RTF, a backslash starts a control word and braces open and close groups. So a payload containing them is read as markup: text gets swallowed, groups become unbalanced, and the rest of the line may render wrongly. That is the bug.

I'll add a small private static helper, RtfEscape, in the helper-functions region. It doubles backslashes first and then escapes { and }. The order matters: replacing the backslash last would double the escapes I just added. The helper passes null through, because m_Data might be null and Append(null) is harmless. I apply it only where m_Data goes into the RTF, and I leave the control words and the address characters alone. Non-ASCII characters may also need \u escapes, but that is a separate concern. The test should switch checkBoxColored on, send a String message such as SET {1} C:\, and assert that the monitor line shows the braces and the trailing backslash literally.